The game's setup and draw code carries naming and clutter that make it hard to read. The loaded instanced effect sits in a local named like a member field (m_model), although it is neither a field nor a model, and the draw path uses a throwaway temporary for the effect mode. I want this tidied so the code reads clearly, with no change in behaviour.

During initialization, the effect loaded from "InstancedModel" goes into a local called m_model, with a fully qualified type. That local is only passed to Primitives3D.GeometricPrimitive.InitEffect. The m_ prefix suggests a member field, like m_updateTime and m_drawTime around it. And "model" misdescribes an Effect. I'll rename it to instancedEffect and use the short Effect type, which Content.Load<Effect> already resolves. Load order stays as it is: TextureContainer.Initialize first, then InitEffect, before anything that requests sprites.

In the draw path, effectMode is read once and used once in SceneRenderer.SetEffect, so I'll pass GetEffectMode() straight in. That also drops the misaligned indentation. The call order is unchanged: the effect is still set before the scene renders. So behaviour should not change at all.

A new test adds little. A build plus a quick run, checking that primitives still draw with the instanced effect, is enough. Other files in this change probably need a look to make sure nothing else used the old local name.